On the video calling page, the toggle-video button shows the wrong state. While the camera is publishing, it is highlighted white and labelled "video off". When video is stopped, it looks inactive. The button should reflect whether video is actually being sent, so users are not misled about their camera.

The helper that takes an `enabled` flag paints `MuteVideoCircle` white and sets `DisableVideoLabel` to "video off" when `enabled` is true. That is backwards if `enabled` means video is publishing. I want video on to show the grey "#595a63" circle with "video", and video off to show white with "video off". The tap handler runs `ToggleVideoCommand` first and then reads `_viewModel.Publisher.PublishVideo` into `toggled`. The UI update that follows on the main thread probably treats `toggled` as the "muted / highlighted" state, so it needs to be true when video is not published. I am inverting that read rather than rewriting the block that consumes it, which keeps the existing styling code untouched.

I still need to check whether `PublishVideo` can be nullable. A null compared with `== false` would count as not toggled. I also want to check the other callers of the helper, so they keep passing "is publishing" as `enabled`. A test should toggle video off and expect the white circle with "video off", toggle it back on and expect grey with "video", and check that the state shown when the call starts is right as well.